The code that reads a database context entry from a separated configuration string picks each field out by a bare number: context, server, database, colour, trusted connection, failover server, Active Directory flag and description. The minimum-length checks are bare numbers as well. Nothing ties them to the field order that the database context configuration type already defines, so a change to that order could silently break reading. I want this parsing to take its positions from that shared definition. Behaviour for existing configuration values must stay exactly the same.

The configurator splits a stored value on `ConfiguratorBase.cValueSeparator` and reads positions 0 to 7. Position 0 is the database context, compared case-sensitively against the requested context. Positions 1 and 2 are server and database. Position 3 is the colour, parsed as an int with a default of 16. Position 4 is the trusted-connection flag, 5 the failover server, 6 the Active Directory flag and 7 the description. `IsValueArrayValid` requires a non-null, non-empty array of at least four items. Each optional field is guarded by its own `Length >= n` check, where n is always one more than the index it then reads.

The problem is that the layout exists twice. `FilesConfiguration.DatabaseContextConfiguration` already carries a `ConfigArrayIndexes` enumeration naming these fields, but this code hard-codes the numbers. If anyone reorders or inserts a field in that enumeration, the writer and this reader drift apart with no compiler help. The numbers also make the code hard to read: `values[5]` says nothing about failover.

I will add a using alias for the nested enum so call sites stay short. Then I will replace every index with a cast of the matching member. For the guards, I prefer `values.Length > (int)Index` over keeping `>=` with a "+1". It expresses exactly "the array contains this index", and it removes the off-by-one arithmetic that the old constants encoded. `IsValueArrayValid` becomes `Length > (int)ConfigArrayIndexes.Color`. That reads as "every field up to and including colour is present", which is what the old `>= 4` meant. I also considered introducing a separate minimum-length constant. That would just be another number to keep in sync, so I am tying the check to the last mandatory field instead.

Equivalence depends entirely on the enum values matching the old literals: DatabaseContext 0, Server 1, Database 2, Color 3, IsTrustedConnection 4, FailoverServer 5, IsActiveDirectoryAuthentication 6, DatabaseDescription 7. I still need to open the enum and confirm this, including that it has no explicit values that differ and no extra member inserted in the middle. If it does not match, this is a behavioural change rather than a refactor, and stored configurations would be misread. The explicit `(int)` casts are needed because C# does not implicitly convert enums to array indices.

The edge cases stay as they were, provided the values match. An array shorter than four is rejected, and `GetColorFromValues` and the others fall back to their defaults. A value with an empty string still splits to a single element and returns early. Arrays of five, six or seven items yield empty or false for the fields past their end. Server and database are read without their own guard, which is fine because `IsValueArrayValid` has already passed by then. I should also search the rest of the class, and probably the writer side, for any other literal indices into these arrays. Those should use the same enumeration so that reading and writing share one definition.

A test should build separated strings of length 3, 4, 5, 6, 7 and 8 and check every parsed property against the expected field. It should cover a mismatched context returning without adding anything, and a colour that is not an int falling back to the default. Ideally it should also assert the enum's numeric values, so that a later reordering fails loudly instead of silently changing how stored values are read.